Several translated status messages show the wrong text. Some say something different from the other languages, such as a "level will be deleted" warning or a "log in to share" notice. One Albanian string also has two messages run together. Every language should say the same thing the other languages say for each message.

In StatusMessages, each message function picks a string from the "English" PlayerPrefs index, and several entries are copy-paste mismatches. The Chinese unsaved-level warning at index 9 says the level will be permanently deleted, while the Korean one asks whether to go back. The Spanish submission message at index 6 asks the user to log in, when the other languages say the level data is being sent to the server. The Russian activation-resent message at index 7 is about logging in to confirm a level. Also, the Spanish lines-not-saved text at index 1 talks about the level and the menu instead of lines and closing, and the Albanian connection error at index 5 starts with a leftover "level needs a name" sentence. Each fix only corrects the translated string in its branch. I leave the branching structure alone.

A test in FirstSceneTests should set the preference with "pref English N" and assert the exact corrected text from UnsavedLevelChangesFunc for 9, LevelSubmissionFunc for 6, and ActivationEmailResentFunc for 7. That pins down the mismatches most likely to come back. The other string fixes are probably fine without their own assertions.